Two product behaviours for HX controllers have no test coverage in the product test suite. The first is that a project update of an HX project rewrites MainPrg under the controller's PLC logic with the product's standard implementation. The second is that logging in to an HX controller that has an IEC 61850 server sends the server's generated configuration file along with the download. Both happen silently in the background, so a regression would go unnoticed until it reaches a customer's plant. Both should be covered by tests that run against the 074B HX3040 project.

The shared test set-up tells only some system instances that all of them exist. It calls OnAllSystemInstancesAvailable on Hadron.ProjectConstraintsVerifier. It calls the same method on DeviceVerification, but only when that instance is not already a BeforeCompile handler. It also invokes the non-public OnAllSystemInstancesCreated on BehavioralHooks and on Iec61850.GenerateCode. Neither Hadron.MainPrgUpdate nor Iec61850.SendConfigurationFile gets this call. They probably subscribe to their events or commands from those hooks, so in this fixture they would never react. The first fix is to wake them up the same way as their neighbours. MainPrgUpdate goes next to ProjectConstraintsVerifier because it exposes OnAllSystemInstancesAvailable directly. SendConfigurationFile goes into the reflective loop because its hook is the non-public OnAllSystemInstancesCreated. I could register them through some other start-up path, but matching the existing pattern keeps the set-up in one place, readable and consistent.

For the MainPrg test I build the structure under the PLC that 091's ExecuteLegacyUpdate expects: a PLC logic object, an application beneath it, and a POU called MainPrg. Then I run the legacy update step by executing its command GUID with the arguments "074B HX3040", "1.0", "Profile" and "noui". Going through the command manager exercises the real entry point rather than a private method. The assertion reads the POU's ST implementation text and compares it with ProductInformationInfo.XtormMainPrgImplementation. I strip all whitespace from both sides first, because the implementation may be reformatted or have its line endings normalised when it is written. What matters is the content, not the layout.

For the IEC 61850 test, the online device writes files under its FileFolder. The project needs a path, so I set the primary project's Path to "/tmp/Plant.project", because the configuration file is probably named or placed relative to the project. I add an Ethernet device, NET 1, under the PLC. Under it I add a server of module type 512 whose description carries an IEC61850ProjectDescription with one logical device, LD0, holding a GGIO node with sLNIndex 1 and text "Inputs". The expected file is elrevia/NextoApp/IEC61850.cid inside that folder. I trigger login by executing the login command GUID against "PLC.Application".

The assertions parse the CID as XML. They check that the only LN elements, read as lnClass plus inst, a colon and desc, give "GGIO1:Inputs". They also check that the IED is named after the server object, "IEC_61850_Server". Together these show that the file reached the controller and that it was generated from this project's server. A stale or default file would fail at least one of the two checks.

Cleanup matters because the fixture is shared. In a finally block I log the application out and delete the sent file, so later tests neither start logged in nor find a leftover CID. If login fails before the file is written, File.Delete on a missing path does not throw, so the finally block stays harmless.

One thing still needs a look. MainPrgUpdate and SendConfigurationFile may already be initialised by another test class, the way DeviceVerification can be. If so, calling their hooks a second time could register handlers twice, so it is worth checking that these hooks are idempotent.